The single-instance tests for ChangePasswordDialog and PasswordSetupDialog repeat the same scenario almost line for line. Each opens a first dialog, opens a second inside it, checks that the second only signals the first, and then waits for the first's waiting thread. Only the dialog type and the name of the control expected to be missing differ. Any fix to the scenario has to be made twice. One shared check is wanted so both tests stay identical and short.

The shared test base currently offers three small helpers. SignalTaken checks whether the second instance's passwdMutex event is no longer signaled. ExitSecondInstance closes that event, as the second's process would on exit. AwaitWaitThread joins the first's waitEvent thread, pumping Application.DoEvents between tries. Each test still writes the same body around them: build the first dialog, run a Script whose On<T> handler builds the second, records the signal and the ShowDialog result, closes the event, asserts the given control is absent, and closes the first. The tests then assert that the signal was taken and that the result is Cancel.

I want to fold that whole body into one generic helper, constrained to Form. It takes a factory for the dialog, a delegate that shows it, and the name of the control that must not be built. The factory matters because the two dialogs have different constructor arguments. A delegate for showing keeps the helper working even if some dialog is later shown differently. The order must stay the same. The signal is read before the second is shown, and the event is closed before the control check. The thread join still runs after the script, followed by the final asserts. The three old helpers then have no callers, so they can go. Both test methods become one-line calls, and the tests must still fail if the second builds its UI or does not return Cancel.